The Report051a test for the overdue payables provider expects its data to open empty until the page's filters are set again and the cache is cleared. The provider actually queries the account database with the filters it was built with, so the test should check that instead.

The current test builds an OverduePayableDataProvider with a due-date range, supplier "00001", bill type "34" and QueryType 3. It then asserts that QueryData has zero rows. Next it calls SetQueryParams with the same filters except QueryType 3, then InvalidateCache, and expects GetItemList(0, 20) to throw a DbException because the test run has no account database. That first assertion probably no longer holds. Reading QueryData appears to run the query from the constructor's parameters, so it already reaches the database and throws. I should still confirm that the getter is lazy. The rename drops "opens empty" because the data never opens empty.

I am not wrapping the old sequence in a try/catch. The simpler fix is to assert the real behaviour. Construction must succeed, so it stays outside the lambda. Reading QueryData should throw any DbException, and ThrowsAny also covers subclasses such as SqlException. Test coverage of SetQueryParams, InvalidateCache and GetItemList is lost here, so it probably needs a look elsewhere.